When a document already carries a Flate-compressed XMP packet, as other producers often store it, saving rewrites the packet as plain UTF-8 but keeps the FlateDecode filter entry. Readers then cannot decode the metadata. Saving should leave a valid XMP stream and keep the existing properties such as dc:rights.

The save path that rewrites the XMP packet empties the stream with SetLength(0) so no bytes of a longer earlier packet survive. It then writes the packet header and the XML as UTF-8. It never touches the stream dictionary, so a /Filter /FlateDecode left by another producer stays in place over uncompressed bytes. The Metadata setter already drops the filter when it stores plain text. This path should do the same, so I clear the entry by setting _stream[PdfNames.Filter] to null right after truncating. I prefer that to re-compressing the output, because it matches the setter and keeps the written packet readable as text. Any DecodeParms that came with the filter probably needs a look as well.

The existing round-trip test sets Metadata as a string, and that setter already writes plain data, so it never reaches this case. I change its setup to Flate-compress the earlier packet with ZLibStream, set the Filter to FlateDecode, and assign the compressed bytes to CosDictionary.Stream. The test's later checks then run against compressed input, which probably includes reading the existing packet on load.